The pie chart image page fails whenever a value in its items query string has a fraction, such as "item0:2.5|item1:3|". The value parses as a decimal for the slice size but is also parsed as an integer to find the smallest slice, which throws. Fractional values should draw a normal chart. The graphics object used for drawing should also be released once the chart is drawn.

Today the loop over items parses each value at least twice. It uses decimal.Parse into relativeValues[i], then int.Parse in the check and assignment that track the smallest slice (kept in an int `smallest`) and its index `pieNumber`. For "2.5", int.Parse throws, so the request fails even though the value is valid for the chart. The loop also treats `smallest == 0` as "nothing set yet". That breaks if a real value is 0: a later, larger value would still replace it. I will make `smallest` a decimal and compare against the already parsed relativeValues[i], so each value is parsed once. For the "nothing set yet" test I will use `pieNumber == -1`, since pieNumber starts at -1 and only becomes an index after the first assignment. For "A:5|B:3|C:8", pieNumber still ends at 1.

Separately, the Graphics `g` is never disposed after chart.Draw(g). I will dispose it before the bitmap is encoded, because encoding only needs the bitmap. A test should request the pie page with "item0:2.5|item1:3|" and expect a PNG back. The existing pie tests should keep passing.